The label import handler is cluttered. It carries using directives for namespaces it never touches (the inventory locations namespace and the common ext-prop namespace). One local in the parent-barcode check is also named packageNoRuleDtl, as if it were a rule for the package number, when it actually holds the item's package-rule detail. This is a cleanup pass so the handler reads clearly. Import behaviour must stay exactly the same.

The parent-barcode branch works like this. It resolves PackageController and calls GetItemPackageRuleDetail with the label's ItemPackageRuleId and PackingTypeId. If the result is null, it appends the "上级条码包装单位不存在" error to the row. Otherwise it stores the label in dicPackageNoLabel and the rule detail in dicPackageNoRuleDtl, both keyed by packageNo.

The local's name, packageNoRuleDtl, reads like a rule belonging to a package number, which is misleading. I'll rename it to packageRuleDtl and update its null check and the dictionary insert with it. I'm leaving the dictionary name dicPackageNoRuleDtl alone. Its key really is the package number, and renaming it would reach into other parts of the file for no real gain.

The two usings for CYVIVO.Inventory.Locations and CYVIVO.WMS.Common.ExtProp look unused. Before dropping them I need to confirm no type or extension method in the file comes from either namespace, and the build will tell me if I'm wrong. The sibling receipt interface file is getting the same kind of using pruning, so this keeps the two consistent.

Nothing else in the file should change. A test should still pin the existing behaviour. A parent label whose rule detail can't be found must produce the same error message on the row. A valid one must land in both dictionaries under packageNo.